When tiles drop into gaps, two problems show up on the board. Control can return to the player, and the next move check can run, while a tile that has further to fall is still moving. When a fall creates more than one separate matching group, every group collapses into a single tile and all of them score together, even though they are not connected. Each connected group should merge into its own newly fallen tile and score on its own. The next turn should start only after every falling tile has landed.

The fall routine sets `flyTime` from each tile's `needFlyColumns * flyOneMapTile` and then calls `Invoke("NextTurn", flyTime)`. That value is whatever the last falling tile happened to set, not the longest fall. If an earlier column falls further, `NextTurn` fires early and the game can leave its busy state with a tile still in the air. The fix is to track a separate `longestFlyTime` that keeps the maximum over all falling tiles and to invoke with that. When nothing falls, both values stay zero, so that case behaves as before.

The merge problem is in the collection step. It walks the whole board and adds every tile that has an equal orthogonal neighbour, so `mapTileList` can hold several unrelated groups. It calls `AddScore` on the whole list, then picks `tile0` as the flagged (`isLastChangedWeight`) tile, clears every flag through `ClearMapTiles_IsLastChangedWeight`, and pulls every other tile into `tile0`. Separate pairs therefore score together and collapse into one tile. I want to keep the board-wide collection and the way `tile0` is chosen. After that, I narrow the list to the group connected to `tile0`: tiles of the same weight at Manhattan distance 1, grown outward from `tile0`. Searching only within `mapTileList` is enough, because any tile in that group already has an equal neighbour and so is already in the list.

Two things then have to move. `AddScore` must run after the narrowing, so only the merging group scores. The flags must be cleared only on that group's tiles, not through the board-wide clear. Clearing everything would wipe the other group's flagged tile, and on the next pass there would be nothing to pick as its target, which is the null `tile0` case the existing comment warns about. Keeping the other group's flag is what should let it merge into its own fallen tile on a later pass. That probably depends on the caller running the merge check again, which I should confirm.

For tests, I want a board where one hammer explosion makes two separate pairs fall into place. The test should check that each pair merges into its own tile, that both rows end up as expected, and that the state returns to `GamersTurn`. I also want to extend the multi-gap fall test with a second column so that two falls of different lengths happen together. That test should set the state to `Busy`, advance a short time, assert the state is still `Busy`, and after settling check the final weights.